The parts card list offers a sort that groups cards by category and puts the strongest of each category first. That ordering is no longer wanted; the sort options should stay consistent, with category ordering handled by the ordinary category sort only.

ComparePartsCardByCategoryFirst orders cards by partsCategory ascending. Within a category it orders by GetPartsCardAbility descending and hands that result to ComparePartsCardThen. Next to it, ComparePartsCardByCategory passes the category comparison straight to ComparePartsCardThen, so ties fall to whatever fallback that helper applies. The two overlap, and only the first depends on ability. Since the strongest-per-category ordering is being dropped, I'm deleting the comparer instead of trying to fold the ability tiebreak into ComparePartsCardByCategory. Doing that would quietly change the existing category sort for every caller.

No other files change along with this one. I still need to look for every reference to ComparePartsCardByCategoryFirst, such as sort menus or list views that register it as a Comparison. Each one either moves to ComparePartsCardByCategory or loses the option, or the build breaks. A test should confirm that the category sort still groups cards by ascending partsCategory and breaks ties the way ComparePartsCardThen does.